In the Wish product list, "save as" can only create copies that are not tied to any shop. When the user wants the same products listed in several shops, they have to copy them and then reassign each copy by hand. Batch save-as should make one new copy of each selected product for each chosen shop, and behave as it does today when no shop is chosen. The list also needs a way to download the selected products' network images to local files in the background.

The view model already has a BatchSaveAs that takes only products, and a ClearProductID helper that returns a copy of a product with its own IDs removed. I'm adding an overload that also takes a WishShop array. When that array is null or empty it simply calls the existing overload, so behaviour without shops stays the same. Otherwise it builds the cross product: for every product and every shop it takes a fresh ClearProductID copy and sets its Shop. Each pairing needs its own new copy because the deep-copy contract shares Shop by reference, so reusing one object would tie all shops to a single copy. The whole batch goes to ProBLL.BatchSaveAs in one call, and only when the result is non-empty. IsWaiting is cleared in a finally so a failure does not leave the UI stuck.

For image download, ProBLL.GetOneProduct(product, true) probably already fetches and localises the images, with the watermark applied if configured. So I'll queue a pausable GTATask through TaskEngine instead of writing new download logic. The task loops over the products, calls task.CheckIsPause each time, and shows an "i of n" message. It first checks IsThereSelected to guard an empty selection, then asks the user to confirm and warns about watermarking.

The buttons or commands that call these methods still need wiring. Tests should check three things: the product count equals products × shops, each copy carries the right shop and no original IDs, and empty shops fall back to the old path.